When the program runs somewhere without shell32, such as Mono on Linux, looking up a file's icon or type name, or pulling an icon out of a DLL, throws an exception instead of just yielding no icon. It should degrade quietly and behave as if no icon was found. Some calling code also spells the shell-info flags in upper-case, shell-style names, and these need to resolve to the existing flags.

The helper that wraps SHGetFileInfo passes FILE_ATTRIBUTE_NORMAL and the caller's flags, then returns the SHFILEINFO struct. The DLL icon helper calls ExtractIconEx and returns the first large-icon handle. Both are P/Invokes into shell32, so where that library is missing the runtime throws DllNotFoundException and the call never returns. I want to catch only that exception around each call. The struct then stays zeroed with a zero hIcon, and the array slot stays IntPtr.Zero, which is what callers already get when Windows fails to find an icon. Checking the platform up front would also work, but catching the actual failure covers any host that lacks the library and keeps the Windows path unchanged. Any other exception still propagates.

For the flags, I add enum members with the alternate names (ICON, SMALLICON, LARGEICON, OPENICON, USEFILEATTRIBUTES, SHGFI_TYPENAME, SHGFI_USEFILEATTRIBUTES), each set to an existing value, so no bits change. Callers that read hIcon still need a look to confirm they treat zero as "no icon" rather than wrapping it. A test should check that both helpers return zero handles rather than throwing when shell32 is unavailable, and that each alias equals its original flag.